The main page view model's public metadata-request event and its delegate type are misspelled ("Meata"), as is the match view model's completion event ("Math"). The names are awkward to find and easy to mistype. They should be spelled correctly everywhere they are declared, subscribed or used.

Today the main page view model declares a delegate named dlg_GetMeataData and an event OnGetMeataData. GetMetaData sets the out parameter to null and then, if anyone is subscribed, raises that event so the subscriber fills in the metadata. The behaviour is fine; only the names are wrong. I rename the delegate to dlg_GetMetaData and the event to OnGetMetaData, and I keep GetMetaData's null default and null check exactly as they are. Adding a correctly spelled alias next to the old names would be cheap, but it would leave the typo in the public surface. A plain rename is cleaner.

This is a compile-breaking rename, so every subscriber has to follow. That includes the client view model's handler mainPageViewModel_OnGetMeataData and the test that wires ClientView.OnGetMeataData. I fix matchViewModel's MathCompleteEvent in the same pass, and its declaration probably needs the same rename. No new test is needed. The existing test that subscribes through a lambda should still compile and still supply the client metadata.